Every caller in the VIP manager has to cast the result of the user's VIP level accessor to int before using it. The level is used as an int everywhere here: it builds the "#vip:vipN" inline icon tag, drives the level-zero-or-below branch, feeds the team PvE and tower buy-times lookups, and is passed by reference through the next-level searches. The accessor should give back a plain int level, so these call sites read the value directly. The text and counts shown to players must not change.

Each VipManager text builder starts the same way. It returns early when there is no userInfo, reads `userInfo.GetVipLevelValue()`, casts it to int, and then works with that int. It appends it to "#vip:vip", compares it against zero to pick the bare icon with a narrower size, passes it to `GetTeamPvEBuyTimes` and `GetTowerBuyTimes`, or copies it into `curLevel` for the `ref` searches in `GetNextTeamPvEBuyTimes` and `GetNextTowerBuyTimes`. The repeated cast suggests the accessor's declared type differs from how the level is used. I don't know that type here, so I need to check it. The cast is noise, and if the source type is unsigned or wider it also quietly converts the value.

The cleaner fix is to make the accessor's return type int where it is declared, then drop the casts here. The other approach would be a helper in VipManager that wraps the cast. That keeps the mismatch and just moves it. Fixing the type at the source also covers any callers outside this file, which probably need the same cleanup and still need a look.

For edge cases, the `level<=0` branch only makes sense for a signed value. With an int return it behaves as the comparison reads. If the old type was unsigned, I should check whether anything depended on wraparound; probably nothing did. Tests should fix the outputs: level 3 gives "#vip:vip3" inside the `<I=1,80,34>` tag. Level 0 takes the bare-icon path. The buy-times strings still format through "VipBuyTims" with the same level-based counts. The next-level searches start from the current level and advance `curLevel` the same way as before.